If the player asks to board the boat while swimming, the boarding is refused, but `PlayerBoat.sailing` still reads true. Anything that checks it then thinks the player is on the boat. The flag should only be true when the player is really aboard. Map pins should also sit over the spots they mark.

Right now `PlayerBoat.Sailing(bool b)` sets `sailing = b` first and only then tests `!anim.GetBool("swim")`. While swimming, the leaving branch runs as intended, but the static flag is left true even though the player is not parented to the boat. The smallest correct fix is to set `sailing = b && !anim.GetBool("swim")`, so the flag matches the branch taken. An early return when swimming looks tempting, but it would skip the leaving branch that the existing comment says should run in that case, so I keep the existing flow.

The story test should move the player out to sea at `IslandScene.Center` plus `WaterHeight` and -445 on z. After running a second, it should check that the swim bool is set, call `Sailing(true)`, and assert that `sailing` is false and `player.parent` is null. While I'm in the map section, I also want a check that the first pin's screen x matches `MapCamera`'s `WorldToScreenPoint` of `map.list[0]`.